Migrating from an NSF source to Google Apps copies nothing for contacts and contact groups. The per-item handlers build a migration object from each row and then stop, so contacts and groups are counted as migrated but never reach the Google account. Calendar entries are also incomplete for recurring meetings: the row built from each Lotus calendar document carries no information about which dates the series actually repeats on. Contacts and groups should really be pushed to Google, and repeating appointments should carry their repeat dates so they can be recreated correctly.

Right now `createContactItem` only constructs a `ContactMigration` from the row and returns. The group handler is the same: it builds a `ContactGroupMigrataion` inside a try block and does nothing with it. Both look like stubs left behind when the calls into the migration classes were taken out, so nothing is sent to Google. I'll have each handler call the processing method on its object. For contacts that is `ProcessContactMigration` with the user name, the NSF password, `obj_ContactService` and `IMAPAccountDetails.ENUM_Mode.NEW.ToString()` as the mode. For groups it is `ProcessContactGroupMigration` with the credentials, the `GoogleContacts` collection, the contact service and `p_objDataRow["Members"].ToString()`. The group path needs `GoogleContacts` filled first so that members can be matched to the contacts already migrated. I should check that it is loaded before this handler runs. The distribution-list path in the other handlers refreshes it with `GetGoogleContacts` right before its call, and the loops there now also call the per-item create methods.

For calendars, the row written into `CalendarTable` has the repeat unit, until date, weekends flag and instance start and end times, but no actual repeat dates. A series with exceptions or irregular dates can't be rebuilt from those fields alone. I'll read `RepeatDates` and `RepeatInstanceDates` from `docCalendarDoc`. The last element of `RepeatDates` becomes a DateTime column, with `DateTime.MinValue` when it isn't a DateTime. The instance dates are joined with semicolons into a string column, and if that comes out empty I fall back to joining the `RepeatDates` values. I use two columns rather than packing everything into one because the last date is a natural end of the series, while the collection gives the exact occurrences. Both columns go at the end of the table schema, because `Rows.Add` is positional and the two new values must line up after `AlarmSendTo`.

Edge cases: a non-repeating document may return an empty array for `RepeatDates`. Indexing `Length - 1` would then throw, so I need to check that the lookup sits inside the existing try/catch, or add a length check. Item values, dates included, go through `Convert.ToString`, and leading or trailing separators are trimmed.

The migration class that reads the row will need to use these columns; that is `CalendarMigration`, which is now invoked from the NSF-to-Google branch. For tests, I'd migrate a contact and check that it appears in Google. I'd migrate a group and check that its members resolve. For a repeating meeting with instance dates, the new columns should hold the final date and the semicolon-joined list. For one with only repeat dates, the fallback should fill the list.